The form tests do not cover the confirmation prompts the trader shows. The buy test copies what the Buy button's handler does and calls the database by hand, so the real click path, a declined purchase and the cargo's full record (plane, good type, expiry) are never checked. The forced-regeneration test runs with no goods aboard, so the questions the form asks when the aircraft already carries cargo are never reached. I want both tests to work through the form as a user would, answering its message boxes, so changes to those paths are caught.

The buy test today searches EGLL and reads the first grid row. It then builds a Cargo with planeId fixed at 1, calls database.buyGoods with the pilot, and calls RefreshUI and ComputeDatas through reflection. That is only a copy of the handler, written from the comment "what the Buy button's handler does once the purchase is confirmed". If the handler stored the wrong plane, left out the expiration date or bought without asking, this test would still pass. The regeneration test has the same gap: with only the Markets fixture loaded it never reaches the prompts that depend on goods being aboard.

The test cannot simply click, because the handlers open modal message boxes that block the test thread. I would rather not reshape the form just so tests can pass in answers. So I am adding an Answer helper to the shared test helpers. It starts a WinForms Timer that ticks every 50 ms and looks in Application.OpenForms for a form that is not the TraderForm. When it finds one, it sets that box's DialogResult to the next queued answer. It remembers the box it last answered so it does not answer the same one twice, and it stops once the queue is empty. The timer runs on the UI thread, so it fires inside the modal loop, and the answers are given in the order the boxes appear.

For buying, I set cb_planes to index 1 before searching, so the purchase goes to plane 2 and the test shows that planeId comes from the selected plane and is not fixed at 1. The expected trade row becomes "Beer 20 8 1000 2.5 60 16660 833 49980 1647". I raise OnCellContentClick on the grid at the Buy column for row 0. The first click is answered No, and the test asserts that nothing moved: no cargo, market quantity still 1000, cash still 50000. The second click is answered Yes. It asserts the stored cargo (plane 2, type 1, quantity 833, price 60, LFPG, total weight 2082, unit weight 2.5), the market dropping to 167, cash to 20, the labels, the station weights and the refreshed trade row.

The expiration date depends on the clock. I take DateTime.Now before the click and check that the parsed expirationDate falls between that time plus 48 hours less one second and Now plus 48 hours. The one second of slack allows for how the date is stored, which probably drops sub-second precision. This needs `using System` at the top of the file.

For regeneration, I load the Cargo fixture from RuleTests as well. That puts Beer bought at LFPG aboard plane 1. Its constant is private now, so it has to become internal. The form raises two prompts. I answer No then Yes, and I should check that this order matches what the handler asks. Afterwards the only market row left at LFPG or carrying the old 01/01/2026 refresh date should be id 100. That shows the listing where the goods aboard are traded survives while the rest is redrawn. EGLL should have fresh rows, and cb_regenerate should be cleared again.

The risk in the helper is a prompt that never appears, or one the test does not expect. Then the timer keeps polling and could answer a later box in another test, so each call's answer count must match the prompts exactly.